The horse shelter tests cannot yet check that a horse ends up in a stable box. The helpers can reach the horse computer but give no way to lead a horse into a box and let it go, or to stand a hay or water item in a box. The reworked horse test needs both, so it can check box occupancy and that the horses eat and drink from items inside their own boxes.

The shared shelter test helpers can take the player to the horse shelter, find its computer through HorseComputer by the location checker's ShelterName, and leave build mode. Nothing puts a horse or an item inside a Cage box. In play the player walks the horse there on its lead, and the physics trigger tells the location checker which box it is in. Tests probably can't count on that trigger firing when objects are moved by hand, so the helpers should report it themselves.

For LeadInto, I move the PlayerHandle onto the box and wait up to 30 seconds until the horse has followed to within 3 units. I assert on that wait so a horse that never follows fails clearly. Then I send OnTriggerEnter with the box's collider to the horse's LocationChecker and click its Interaction through CareWorld.Click to let it off the lead. SetInto does the same for an item: it places the item a little off the box centre, sends the trigger, and runs one frame. The tests should pin down that the horse is in the chosen box and that each horse eats or drinks from the item in its box.